On the start-up pop-up, "Load EV kit setup" must finish applying the EV kit init file before register D0 is read and bit 1 is set on it. It must also finish before "EV kit setup loaded" is shown. Otherwise the device can end up with a wrong D0 value and the message reports success too early.

The click handler calls TreeSettingsModel.treeModel.DecodeHFile on IQS625EVKit_init.h and discards the result. DecodeHFile now returns something awaitable, so the call probably comes back before the file has been applied. The handler then publishes "EV kit setup loaded" and goes on to read D0 from GetDevDict(1). The comment relies on the setup already being in the register, so bit 1 would be set on a stale value and written back.

I will make the handler async void and await DecodeHFile. That is the normal pattern for WPF event handlers. Blocking with Wait or Result would freeze the UI thread and could deadlock if DecodeHFile resumes on the dispatcher. The EV kit button in the calibration module has the same problem and needs the same fix. One open question is whether a second click during the await should be blocked; that still needs a look. A test should check three things: D0 is read only after decoding completes, the value written back is the decoded D0 with bit 1 set, and the message appears only after decoding.